In the home page control, the two methods that finish the async fetch of public task groups and public tasks both build their result in a local named `list`. The name gives no hint of what the collection holds, and the two near-identical methods are easy to mix up when reading. Rename these locals so each one says what it contains. Behaviour must not change.

EndGetPublicTaskGroups and EndGetPublicTasks both cast the IAsyncResult to AsyncResult<List<Tuple<object, Guid>>>. When the cast succeeds, they walk the items and keep those whose Item1 is the wanted type. The first keeps IFolderItem entries and the second keeps IBOUserTask entries. Each kept entry is paired with its Guid in a new tuple and added to a local called `list`, which is returned. When the cast fails, an empty list comes back. The only problem is readability. `list` repeats the type and says nothing about the contents, and the two methods look almost the same apart from it.

I will rename the local to `taskGroups` in the first method and `tasks` in the second, matching the method names. Renaming the methods or pulling the shared filtering into one generic helper would be a bigger change than asked for. The two methods also test the type differently: one uses an `as` cast plus a null check, the other an `is` check on the fully qualified type followed by `as`. Making them the same is out of scope for a pure rename. Both locals are method-scoped, so nothing outside these methods needs to change. Existing behaviour, including the empty result on a failed cast, stays as it is, so no new test is needed. Any existing coverage of these results should pass unchanged.